On Windows, talking to a pad over Bluetooth LE fails in the GATT layer. Service enumeration does not fill the caller's array the way the native API expects. The service records handed on to characteristic enumeration have the wrong size and layout. The GATT value-changed callback is declared with a calling convention that does not match how the system calls it. BLE pads should enumerate services and characteristics correctly and receive notifications reliably, on both 32-bit and 64-bit processes.

The interop declarations for the Bluetooth GATT API in this file do not match the native signatures. BluetoothGATTGetServices takes its service buffer as ref BthLeGattService[], which marshals a pointer to an array reference rather than a caller-allocated buffer the API can write into. The right form is a plain array marked [Out], so the marshaller passes a pointer to the first element and copies the results back. BthLeGattEventCallback is declared Cdecl. The Windows Bluetooth APIs call back with the default Windows convention, so it should be StdCall. That matters mostly on x86, where a mismatch corrupts the stack after each notification.

BthLeGattService is declared with Pack = 1 and an IntPtr AttributeHandle. The existing comment claims this was done to make the size match. The native handle is a 16-bit value with natural alignment, and the struct is 24 bytes in all. An IntPtr handle gives the wrong size in a 64-bit process, and Pack = 1 removes padding the native side expects. So I want natural layout and a UInt16 handle. I also drop Pack = 1 from the explicit-layout BthLeUuid so the UUID's alignment stays natural inside the service struct.

Changing the handle to UInt16 probably affects the callers that read AttributeHandle or pass the struct to characteristic enumeration; I still need to check them. The related fixes in the BLE device class (freeing buffers, unregistering the event on dispose, guarding Close) go together with this. A test should pin Marshal.SizeOf of BthLeGattService at 24 and check that AttributeHandle sits right after the UUID.